On the Scheduler Job page, the two lists (scheduler views and executions) and the two property grids where a job is built do sit in the right pane. The current test only checks that they are contained in that pane. It does not check that they are laid out in a usable way. In a large window the controls can end up squeezed, off the pane, or stacked over one another, which leaves the page hard or impossible to use. Opening the Scheduler Job tab should give four visible, non-overlapping controls inside the parameters pane. Each should be big enough to work with, and the test should guard this.

Today the test builds a VDMMain, selects RbnPageSchedulerJob on the ribbon, and asserts only that LstSchedulerViews, LstExecutions, PropertyGridAll and PropertyGridASJob are inside NavFrameAS.SelectedPage. Membership says nothing about geometry. The splitter that divides these controls is probably only positioned somewhere else, so when the page is opened from the ribbon its layout is whatever the designer defaults give. In a large window that can collapse a panel or push it out of view. My fix is to call SetASJobSplitter in the ribbon-page-changed branch for the Scheduler Job page, next to the font adjustments for NbiScheduleJob, so the split is set each time the page is shown.

For the test to mean anything, layout has to actually happen. I give the form fixed Bounds of 1600x1000. Before selecting the page I walk up each control's parent chain and force handles to be created from the top window down, so real native windows exist and screen coordinates are real. I considered calling Show on the form, but that is heavier and flakier in a test run. Forcing handles is enough to get sizes and positions computed.

The test should then check, in screen coordinates via RectangleToScreen of the client rectangle, four things. The form contains NavPaneParameters. That pane contains each of the four controls. Each control is at least 40 pixels wide and tall. No two of the four intersect. The failure message names the control and both rectangles, so a broken layout is easy to diagnose.